The internal data stream wrapper and the public CStDataStream class will not build. Their partial-class pieces declare the same members more than once: the native pointer field, the callback dictionary, the handle constructor and the StartAcquisition/StopAcquisition/RetrieveBuffer/RegisterCallbackMethod overloads. Each member should exist exactly once, with the current runtime behaviour and documentation kept.

In this part of CStDataStreamInside I declare m_pIStDataStream, a constructor taking nint, and a parameterless StartAcquisition that passes 0xFFFFFFFFFFFFFFFF. Another part of the same class already has the pointer field, an IntPtr constructor and a parameterless StartAcquisition passing UInt64.MaxValue. nint and IntPtr are the same type, so the constructors have identical signatures and the compiler rejects the duplicates. Both StartAcquisition versions pass the same value, so nothing changes in behaviour. I keep the other part's versions and move the "maximum 64-bit count" summary onto its StartAcquisition. Here I keep m_Dict and the StartAcquisition(ulong) overload, because the other part drops its own copies. Its constructor still assigns m_Dict, so the field has to stay declared somewhere.

CStDataStream has the same problem across its parts, and I resolve it the same way: one constructor, Handle, Dispose(bool) and the convenience overloads, with doc comments moved to the surviving copies. I still need to check that the surviving constructor throws InvalidCastException on a zero handle. Tests should cover that case, that StartAcquisition() requests UInt64.MaxValue frames with DEFAULT flags, and that registering callbacks still fills m_Dict.